Some parameter and local names in this code are single letters that do not say what they hold. In `ResolveReference` the argument is called `k`, and in `GetCell` the looked-up value is called `v`, so a reader has to follow the logic to see what each one is. These should be renamed to descriptive names so the resolution rules are easier to read and review. What the methods do, what they return for unknown keys, and every call site should all stay exactly the same.

`ResolveReference` takes one string, `k`, and tries several readings of it in order. A height key is resolved without its last character and gets a suffix string. A key with a positive row index resolves its base key and gets the index added. Otherwise it looks for an approver whose `Name` matches and returns its `Position`. Failing that, it looks for a recipient whose `PrimaryPath` or `SecondaryPath` matches and returns its `Label` plus a suffix picked by which path matched. If nothing matches, it returns `k` unchanged. `GetCell` reads `Cells` with `TryGetValue` into `v` and falls back to the shared default string.

The trouble is only naming. `k` appears many times across that chain of branches, including in the lambdas, and a single letter hides that it is the key being resolved. I'll rename it to `key` everywhere in the method, including the recursive calls and the `Substring` length arithmetic, and rename `v` to `value` in `GetCell`. A variable named `key` inside lambdas over `Approvers` and `Recipients` could in principle shadow a member or capture something else, so I'll check that neither the enclosing class nor those element types have a conflicting `key` in scope. `value` in `GetCell` does not clash with `SetCell`'s parameter, because they live in separate methods.

Callers can pass arguments by name in C#, so I still need to search for any call that writes `k:`. That call would break at compile time. No logic changes, so no new test is needed. The existing tests for height keys, numbered keys, approver priority over recipients, secondary-path suffixes and unknown-key passthrough should pass unchanged.